Overlays that use the device's standard frame cannot close themselves after a period of inactivity. The frame's base class always hands its parent an inactivity timeout of zero. A standard-frame overlay needs to be able to ask for an inactivity timeout of its own, while existing callers keep the current behaviour.

AbstractStandardDeviceOverlayBaseVM passes a literal 0 to AbstractOverlayBaseVM as the inactivity timeout, next to info and closedCallback. Because that value is fixed, no subclass can set a timeout, even though the base overlay class accepts one. The new standard overlay that subclasses it takes an inactivityTimeoutSeconds argument, and right now that argument would go nowhere. The smallest fix is an optional inactivityTimeoutSeconds parameter with a default of 0, passed straight through to the base. I put it last, after closedCallback, so that existing positional calls to this constructor still compile and keep their meaning. I would rather not add an overridable property, because the base only takes the value at construction time.

A test should check two things. First, that a value given to the new parameter reaches the base unchanged. Second, that leaving it out still gives 0, meaning no timeout, as before. Other subclasses probably still need a look, in case any of them should now opt in.